Both the licence Register and Revoke buttons in the ConnectEMS maintenance tool can act while M-Draf Spirit's main window is open. The tool shows its "M-Draf Spirit が起動しているため、ライセンス操作を中止しました…" warning and then carries on. When EMS refuses the entitlement lookup, registration shows "登録IDの作成に失敗しました。" but still goes on to activation. Both operations should stop at the warning or failure and make no activation call to EMS. The tests should require this instead of the current behaviour, so a half-done licence operation cannot slip through again.

In `ConnectEMSTests`, `Regist_RefusedByEms_LogsAndWritesNoLicence` expects today's flow. After EMS refuses, the tool still posts `bulkActivate` with the machine lock code and writes an error log containing the EID. It only checks afterwards that no `lservrc` or `licenseReg` file appears. The cause is in the form. The registration-ID catch block only writes to the console and falls through. `btnRegist_Click` and `Form1_Load` call `existSpirit()` and ignore its result. I am making `existSpirit` return whether Spirit is up, having its callers return on true, and having the catch block show the failure dialog and return.

The refused-registration test gets a new name and new assertions. The dialog list stays the same. It must see the `GET /ems/api/v5/entitlements/eId=` request and must never see `bulkActivate`. The missing-licence-file checks stay. The `EmsLog()` helper and the error-log assertion go, because nothing reaches those paths anymore. The existing revoke-while-`MDrafSpr64`-runs test also gains a check that no `activations` request reaches EMS.

The window check needs its own coverage, because it looks for a window class, not a process name. A new harness helper, `WhileWindowOpen`, opens a small X window with WM_CLASS `MDSpt04MainClass` through libX11 and closes the display afterwards. Inside it, the new test clicks `btnRegist_Click` and `btnDelete_Click` in turn. For each click it expects exactly the warning dialog, and at the end it expects no `activations` traffic. One edge case is that the warning path probably calls `Application.Exit`, which posts a quit message. Without an `Application.DoEvents()` after each click, that pending quit could end a later message box early and lose a dialog from the second handler's capture. So the test pumps it explicitly and explains why in a comment.